The sub-assembly folder feature, which builds folders from BOM_报告.html, has no tests. It also only works with backslash paths, so it fails under mono on Linux. The same gap affects drawing moves and the right-click menu runs (A and B). I want these paths to work on any separator and to be covered by tests that can share one realistic assembly with its BOM report.

The program joins paths with a literal "\\" in several places: the BOM path in SubAssemblyFolders, the folder path built for each assembly, the drawing destinations, and the LastIndexOf checks that find archive folder names. On a non-Windows runner these produce file names with backslashes in them instead of folders, so the BOM is never found and the folders never appear. I am switching these to Path.Combine and Path.DirectorySeparatorChar. That is less work than rewriting separators afterward, and it leaves Windows behaviour the same. The parser ReadBOM is probably still worth a look, though.

Several new fixtures need the same assembly: the archive tests for folders, and the menu-run tests that start the built program as a process. So the shared base gets a helper that writes it once. The assembly is TOP holding SUB1 and P0, SUB1 holding P1 and SUB2, and SUB2 holding P2. The helper writes a BOM_报告.html in the layout ReadBOM expects. Each row is marked 子装配 or 零件, its link sits two lines below, rows are five lines apart, and the file ends with BOM_REPORT_SUMMERY. The helper also touches numbered model files, some with higher versions like p1.prt.3, so cleaning and nesting can both be checked. Tests should pin the exact file tree, for example SUB1/SUB2/p2.prt.1, along with the "移动N个文件" message, and check that old versions get cleaned up.